The code still sits under the `_3S.ElreVia` root namespace, while the product and its other assemblies are moving to `PELTELOR.ElreVia`. This code generation file's namespace, imports and fully qualified references should use the new root. That way it builds and links against the renamed assemblies without leftover old names.

This file declares `_3S.ElreVia.VisualObject.CodeGeneration`, imports `_3S.ElreVia.Core.LanguageModel`, and in the input-handling method sets `vi.vartype` through the fully qualified `_3S.ElreVia.Core.LanguageModel.Operator.Input`. Core, VisualElem, DataSourceObject and the rest of VisualObject are all switching their roots to `PELTELOR.ElreVia`. Once they do, every `_3S` reference here stops resolving. Even the namespace declaration matters, because partial classes such as `CodeGenerationVisu` must agree across files on `PELTELOR.ElreVia.VisualObject.CodeGeneration`.

I am only renaming, with no change in behaviour, so the array type string and `DeclareVariable` call stay as they are. I'm keeping the fully qualified `Operator.Input` rather than trimming it down to the using directive. That keeps the edit mechanical and avoids any ambiguity with another `Operator`. The real check is that the whole solution compiles with no `_3S` left. Attributes and reflection lookups that use namespace strings probably need a look too. Existing code generation tests should still pass unchanged.